Right now the bundle cannot tell a local edit apart from one it wrote itself while syncing. We need to track, per document, which local version has already gone into the feed history. That way a local save only becomes a new history entry when it is a real change, and sync writes are never counted twice.

The sync metadata wrapper keeps its state as prefixed keys on the Raven metadata object. Today those keys are the sync id, the sequence, the document type and an IsSyncUpdate flag. A single flag only describes the write in progress. Once it is gone there is nothing that records how many local edits the document has had, or which of them the feed already reflects. I want two counters stored next to the existing keys. DocumentVersion counts saves of the payload. SyncVersion records the DocumentVersion that was last turned into a history entry. If the two differ, there is an unsynced local edit.

Documents that already exist have neither key. So both getters read a nullable int and fall back to 0, which makes old documents count as in step. The setters stay internal, like the others, so only code in the same assembly can change them. The triggers that bump and compare these counters still need a look. Tests should check that a local Put or Edit raises the version, and that a received sync keeps the two equal.